The connection indicator still tells listeners "connecting" when a drop recovers within the debounce window. The brief blip is hidden in IsConnecting but reaches subscribers after the delay, so the UI can flash a connecting state that was already undone. Such superseded reports should never be shown.

When a "connecting" report arrives, the indicator in Nine.Transport records a stamp and waits for _debounce. After the wait it calls UpdateIsConnecting only if the stamp still matches _stamp. It then falls through to the try block and raises ConnectionStateChanged(connecting) anyway. The comment there even says the event is raised for superseded "connecting" reports. So after a quick true-then-false, IsConnecting stays false but subscribers still receive a late true. The fix is to return early when the stamp no longer matches, so the event fires only for changes that are actually applied. The comment then needs rewording. I could wrap only the Invoke in the stamp check instead, but an early return keeps the skip in one place.

The test should report true then false, wait past the debounce, and assert that no events arrived and that IsConnecting is false. It needs a small stub that implements IConnectionStateProvider. The empty-list assertion also depends on the immediate false path raising nothing when the state has not changed. That else branch still needs a look to confirm it behaves this way.